In the order-list fetch, the deserialized query result sits in a local named `receitsList`. The name is misspelled and suggests receipts when the variable holds an order list, which misleads readers. Rename it to describe orders, with no change in behavior.

The method deserializes the order-list XML into a `Models.resGetOrderList.RK7QueryResult1` and stores it in a local called `receitsList`. If the result is null or its `Visit` array is null or empty, the method returns early and leaves `_lastReceivedVersion` as it is. Otherwise it records `lastversion`, flattens the orders across all visits, and keeps only the finished ones. The local's name is misspelled and speaks of receipts. Anyone scanning this code could think it deals with receipts rather than orders, especially since the type comes from the `resGetOrderList` namespace.

I'm renaming it to `orderList` to match the type and the request it comes from. The variable is local to the `using` block, so every use is right there: the null and empty check, the version assignment, and the `SelectMany`/`Where` projection. Nothing outside the method depends on the name. No logic changes. Existing tests for the empty-visit early return and the finished-only filtering should still pass as they are, and no new test is needed.